When an Exchange account signs in through Microsoft Graph, the app has no way to find out which mail address belongs to that account. The address should come from the mail server itself, so that other parts of the app don't need the user to type it. If the mailbox has no mail address set, the user principal name should be used instead.

The Exchange helper class can already talk to the server for things like version detection. For example, the check that takes an ExchangeAccount builds a service instance for Exchange2007_SP1 and calls GetVersion. Nothing in it returns the signed-in user's own address. For Graph-authenticated accounts, the natural place to ask is the Graph "me" endpoint. GraphService already hands out a client from the configured IdentityProvider and the account, so I'll reuse that instead of binding an EWS service and resolving names, which would depend on the EWS protocol.

I'll add a static GetEmail(ExchangeAccount) that fetches the user synchronously. The surrounding API is synchronous, so it blocks on GetAsync with GetAwaiter().GetResult(), which surfaces the real exception instead of an AggregateException. The method returns null if Graph returns no user. It returns Mail when set, and otherwise UserPrincipalName. Callers probably need to handle a null result. A test should cover three cases: Mail present, Mail null falling back to the UPN, and a null user giving null.